The job test classes in Game.Tests.Jobs tag their comments with job numbers. EconomyJobsTests has "jobs (45-51)" in its class header and "Job 46:", "Job 50:", "Job 51:" prefixes on test comments. Other job test classes do the same. These numbers point at an outside plan that readers do not have, and they drift. EventJobsTests already has "Job 68" on two different tests. Remove the numbering so each comment simply says what the game does.

At the moment the EconomyJobsTests class comment reads "The economy's jobs (45-51) from the start, as example/Host runs them". Three test comments start with a job label. "Job 46:" is on the VIP lounge test, "Job 50:" on the scratcher event test, and "Job 51:" on the hourly machine extra-session test. Each label adds nothing a reader of the test can check. The names and prose already describe the behaviour, and the numbering is stale in at least one sibling class, where two EventJobsTests comments both say "Job 68". I could renumber the labels, but I would have nothing in this code to check them against. Removing them is simpler and cannot go stale.

In this file I drop "(45-51)" from the header and the "Job N:" prefixes. I capitalise the first word of each sentence that follows, so "The lounge button…", "The scratcher event…", "With the hourly bonus…". The rest of each comment's wording stays as it is. The same sweep covers EventJobsTests, where the header loses "(60-71)" and the labelled comments lose their prefixes, and SocialJobsTests, where the header loses "(72-74)" and the admin test loses "Job 74:". Nothing executes differently. The test methods, attributes and assertions are untouched, so the suite should pass exactly as before and no new test is needed. I will grep the test project for any remaining "Job " labels to catch stragglers.